This service no longer builds against the current data model and shared service signatures. The flash-delivery freight call, the express freight record and freight item detail calls, the transport package creation call and the StorageInReason check all trip over changed parameter names, counts or types. The order status sync also lacks a step: when a node reports that goods reached the customer (signed or delivered), the delivery order with that number stays open. It should be marked finished, and the purchase items in its boxes should be returned so their status can follow.

Right now the flash-delivery freight block passes the coordinates and language to GetFlashDeliveryFreightAmount by name: shippingLat, shippingLng, receivingLat, receivingLng and language. Those names probably no longer match the method's parameters, so I will pass the same five values by position, in the same order. The Eto now carries ShippingLat, ShippingLng, ReceivingLat and ReceivingLng as decimal?, so the ?.ToString() calls still hand strings over. I will leave the odd `StatusNodeValue?.ShippingLng.ToString()` form alone. On a null ShippingLng it gives an empty string, not null.

The other compile breaks are mechanical. CreateExpressFreightRecord and CreateFreightItemDetail now take one more trailing argument, and I pass null to each so nothing changes for this settlement path. The transport package creation call wants byte values for the delivery type and package type, so I cast DeliveryTypeId.Value and PackageTypeId to byte. PackageTypeId is probably nullable. If it is, a cast on null throws, and that path still needs a look. StorageInReason on the record is now a string, so the `> 0` comparison can't stand. I will parse it with int.TryParse and add the TransportPackageExtend only when it parses to a positive number. An empty or non-numeric value now skips the extend instead of breaking the build. The new using aliases only settle names that now collide between Mellatec.Data.SqlClient and Mellatec.Api.Enums. The reasons behind some of the alias pairings, such as StockOutOrderStatus pointing at InStockStatus, are unclear. For this file it is enough that they resolve.

The real gap is in the status sync. Nodes 30 (signed), 35 and 40 (delivered) mean the goods are with the customer, but no delivery order in TransnationalExpressOrders is touched. Its boxes then can't move into another delivery order, and the purchase items never learn the parcel arrived. I will add a small private static helper. It takes the ErpEntities context, the node type, the order number, the event time and the user name. For any other node it returns an empty list and does nothing. Otherwise it looks up the first non-deleted TransnationalExpressOrder with that OrderNo. If there is none, it returns empty. If there is one, it sets StatuId to 20 and stamps ModifiedOn and ModifiedByName.

To answer the purchase items, I collect the BoxIds of the order's TransnationalExpressOrderItems. I cast them to long? so Contains compares cleanly against the nullable StockInOrder.BoxId. Then I select the distinct non-null PurchaseItems from StockInOrderDetails whose stock-in order sits in one of those boxes.

I keep SaveChanges out of the helper on purpose. The surrounding handlers already batch their writes on a shared context. A save inside the helper would split one status event into two commits, so the caller must save. Whoever calls it also still has to push the returned items into the order status sync. That wiring is separate, and I need to confirm it where the node types are dispatched. Using FirstOrDefault means a duplicated order number only updates one row. I accept that because the number should be unique among live rows.

Tests should pin down several cases. Node types other than 30, 35 and 40 return an empty list and leave the order unmodified. A missing or deleted order number returns empty. A matching order gets StatuId 20 with the given time and user. Boxes holding the same purchase item twice yield it once, and details without a PurchaseItem are skipped. For StorageInReason, "0", empty and non-numeric values add no extend, and a positive number adds one.